The save and load routines for every clock kind (alarm clocks, countdowns, stopwatches, stickers, reminders and plain clocks) each build a populated object and then copy it into a second local variable of the same type before adding it to the collection. This extra alias adds nothing: it's the same reference, and it makes a dozen near-identical loops noisier than they need to be. Please tidy these loops so each one adds the object it just filled in directly. Saved files and what gets restored at startup must not change in any way.

Each conversion loop in this code works the same way. It iterates over the in-memory items, for example App.AlarmClocks, creates a data object `a`, copies every field across, and then writes `AlarmClockDataType b = a;` followed by `AllClocks.AlarmClocks.Add(b);`. The load direction mirrors this. It walks AllClocks.Reminders and the other lists, builds an item `a`, assigns `ReminderItem b = a;`, and adds `b` to App.Reminders. This happens twelve times in total, six kinds each way.

The local `b` has exactly the same declared type as `a`. That means there is no conversion, no cast and no copy involved. If these types are classes, `b` is simply a second reference to the same object. If any of them happen to be structs, the assignment makes a value copy, but `a` is never touched again afterwards, and Add copies the value again anyway. Either way, whatever ends up in the collection is indistinguishable from passing `a` directly. The variable probably exists out of a belief that the object needed copying before insertion, but it does nothing.

What I want to do is the smallest edit that keeps behavior: remove the alias in every loop and pass `a` straight to Add. I considered collapsing the loops into a shared generic helper or using object initializers, since the repeated field-copy blocks invite that. That would be a much larger change, though. It would touch every field assignment, and some of the mappings are not symmetric. Save writes `a.StayOnTop = new_clock.FloatWinStayOnTop`, while load writes `a.FloatWinStayOnTop = new_clock.StayOnTop`, and a generic abstraction could blur that difference. I'm keeping the scope to the redundant variable.

There are a few details to watch. The clock-loading loop near the end is indented one level deeper than the others, and I'll keep it as it is. The reminder-load loop has an oddly indented `a.TotalSeconds` line, which I'll leave alone because it doesn't matter. Every loop already allocates a fresh `a` per iteration, so no two entries share an instance, and the alias never protected against that. The calls to SerializeSave, such as SerializeSave("AlarmClocks.txt") and SerializeSave("Clocks.txt"), and the Clear calls on the App collections stay in the same place. The surrounding `catch { }` also stays, so nothing about how errors are swallowed changes.

Nothing outside these methods should need adjusting, because `b` was local to each loop body. It's still worth a quick search to confirm that no other part of the project duplicates this pattern in a way that should stay consistent with it.

For testing, the right check is a round trip. Populate each App collection with items covering every field, including the saved hours, minutes and seconds on countdowns, SavedStopwatch, the reminder Apps, reminderStatus and TotalSeconds, and the stay-on-top flags. Then save, clear the collections, and load. The reloaded collections should have the same counts, order and field values as before. The serialized files should also be byte-for-byte identical to what the current code writes, which pins down that removing the alias changes nothing observable.